The player-status store loads its dictionary lazily. The only way to trigger that load today is to call Get, so Set and Flush each begin with a dummy Get call (Flush passes an empty key) purely for its side effect. This is confusing to read and easy to break if Get is ever changed. I want the lazy load to be explicit and reusable, with exactly the same stored values and file format.

Right now Get(key) does two jobs. When the static data field is null, it builds the dictionary, seeds the AwardValue entry with "0#0#0#0#0" so a new player has none of the five awards, and parses each "key=value" line of PlayerData.txt under persistentDataPath. Only after that does it look up the key. Set calls Get(key) and throws away the result just to be sure data exists. Flush calls Get(string.Empty) for the same reason before it writes every pair back out. Nothing in those calls says why they are there.

I'll move the loading into a private static property that returns data once it is filled. Get, Set and Flush then all read through that property, and the dummy calls go away. I'm choosing a property over a separate EnsureLoaded method because callers can't forget it: any access loads. Behaviour should stay the same. The AwardValue default is still set before the file lines, so a saved value still overrides it. Set still stores values with the invariant culture. Flush still creates the directory and writes lines of the form key=value. A test should check four things: Set on a fresh store followed by Flush keeps the values already in the file, Flush alone writes the loaded data back, a missing key returns null, and a missing file yields the AwardValue default.